A message whose activity carries a target instrument list cannot be round-tripped through the WCF DataContractSerializer: reading it back fails instead of restoring the targets. The list should survive XML data-contract serialization the same way it already survives protobuf, and its getter should never return null.

Today `_target_instrument_list` is a readonly field initialised inline, and `target_instrument_list` is a get-only property that hands back that field. The DataContractSerializer creates objects without running constructors or field initialisers, so on deserialisation the field is still null. For a get-only collection member the serializer calls the getter and adds items to whatever it returns, which here is null, so reading fails. The comment promising "never null" only holds for objects built through normal construction.

I could add an OnDeserializing callback to seed the list, but that only covers that one serializer path. Making the getter lazily create the list when the field is null covers every construction route that skips initialisers, and keeps the get-only shape callers rely on. The field has to drop readonly so the getter can assign it. The existing protobuf test should gain a DataContractSerializer round trip of an AddActivity, asserting the serial numbers "M01" and "M02" come back in order.